Comparing a Filter with an object of another type throws an exception instead of returning false. The hash code also mixes in tooltip text and icon, so filters that are equal may hash differently and break dictionaries and sets. Comparisons should be exception-free and hash-consistent.

Right now the Equals(object?) override casts directly with (Filter)obj. Any non-Filter argument, such as a string or a boxed value, throws InvalidCastException. Collections and UI binding code often call Equals with arbitrary objects, so that cast is a real crash risk. Switching to obj as Filter turns a foreign type into null. The typed Equals(Filter) overload then handles it, and it probably already returns false for null, but I should confirm that.

GetHashCode currently XORs the hashes of _name, _toolTipText and Icon. Equality is probably keyed on the name, so two equal filters with different tooltips or icons would produce different hashes, and HashSet and Dictionary lookups would miss. The icon's hash may also not be stable. If _toolTipText can be null, GetHashCode throws. I'll hash only _name, which should match what the typed Equals compares. Tests should check that Equals with a non-Filter or null returns false without throwing. They should also check that filters with the same name but different tooltip or icon give the same hash code.